For a fixed column base, the Anchorage page's horizontal and vertical anchor spacing boxes do not show the joint's spacings. Edits made there are also not carried back to the joint's SpacingH and SpacingV. The page should show the current spacing in each direction, for example 0.35 and 0.3. A changed value should be written back so that the anchor layout the user sets is the one that is stored.

When a joint is loaded, the anchor bolts get the scalar values spacingH and spacingV, converted with ToBase. On the way back, SpacingH and SpacingV are read from those same scalars through ToHost. A fixed base's page edits the spacings as lists with one value per gap, which are vecSpacingH and vecSpacingV. So that page probably never sees the loaded values, and its edits land in the lists, which I never read. The joint holds only one spacing each way. So on load I fill each list with a single entry equal to the converted scalar. For a fixed joint I read the spacings back from the first list entry. Other joint types keep reading the scalars, so their behaviour is unchanged. I use FirstOrDefault so an empty list gives zero instead of an exception. If the user enters several different gaps, only the first one survives. That follows from the joint storing a single spacing.

The load side also needs a using directive for System.Collections.Generic, since it now builds List<double>. A test should open the Anchorage page and check that eHEditBox and eVEditBox show 0.35 and 0.3. It should then type 1 into the horizontal box, run, and assert that Joint(1).Anchors.SpacingH becomes 1 while SpacingV stays 0.3.